Some local variables in the command-alias naming code have Spanish or vague names, such as `nuevoNombre` and `nname`. A field holding registered parameter types is called `registeredParameterNamespaces`. These names mislead readers and clash with the rest of the English codebase. Rename them to clear English names without changing any behaviour or any generated command names.

In this file, GetName and the method near line 214 each build a display string into a local called `nuevoNombre`. The string joins metadata name, CanExecuteExtraHandler and CommandParameter, and GetName also prepends ExtraName and the type names. The result goes into a new metadata instance's Name. A sibling method, GetCommandName, does the same with `nname`. The UI configuration class stores parameter types in `registeredParameterNamespaces`, but the field holds `Type` objects exposed as RegisteredParameterTypes, so its name is plainly wrong. I rename the locals to `nameText` in both places, and the field to `registeredParameterTypes` so it matches its property.

These are private locals and a private field, so no public surface changes. I have to keep every concatenation exactly as it is. The comments say aliases rely on these strings to tell each other apart, so the produced names must be identical. I would rather not merge the two builders into a shared helper here. They differ on purpose (one omits ExtraName and type names), and that is a separate change. Existing tests on alias naming should pass unchanged. A quick test asserting the exact "... ! ... ! ..." format would guard against accidental edits.